The brand's trip page cannot match the codes carried by a TripError against readable names, so it ends up comparing raw EvletroHttpStatus values. It needs named codes for no connection, request error, bad request, server error, error assistant and invalid date. These must be the same codes Companion's NetworkEvletroHttpStatusCode names.

A TripError is sent to the listener with an HttpStatusCode that is 0 for errors that do not come from HTTP. The trip page has to tell the error kinds apart, and Companion already has a set of names for these codes. The shared content code, however, only exposes the EvletroHttpStatus enum members such as NoNetworkAvailable, ParsingError, Http4xx, Http5xx, OdvCorrupt and InvalidDate. I want a small static class of constants beside TripError, named in Companion's style: NO_CONNECTION_ERROR, REQUEST_ERROR, BAD_REQUEST, SERVER_ERROR, ERROR_ASSISTANT_REQUESTED and INVALID_DATE_ERROR. Each one aliases the matching enum member.

I use const aliases instead of a second enum so there is only one source of values and no conversion. The mapping has to match exactly what Companion's NetworkEvletroHttpStatusCode uses, and that still needs a look. It is most uncertain for ERROR_ASSISTANT_REQUESTED, which maps to OdvCorrupt. The trip page code that reads these names probably changes too. A test should pin each alias to its enum member.